When decoy implants are spread over random teeth, the same tooth can be picked more than once. That tooth gets reset and untagged again, so a round can end up with fewer distinct decoys than intended. Separately, putting one napkin back sends every napkin back to its start position. Each tooth should be used at most once, and only the napkin in question should return.

In the decoy loop, a random index into Tooths is skipped with continue only when randomLastImplantIndexes already contains it. That list holds the teeth excluded up front. A tooth that was just turned into a decoy (its ImplantMovable rotation reset, tag set to "Untagged") is never added to the list. A later iteration can draw it again and redo the same work, which wastes a slot. The simplest fix is to add each picked index to randomLastImplantIndexes. The existing check then also rejects repeats, and I keep the current behaviour that a rejected pick leaves the slot empty rather than retrying. Retrying could loop for a long time if most teeth are excluded. I'll update the comment so it covers both cases. I need to check that the list isn't read afterwards as "black teeth only", since it will now also hold decoy indexes.

In the napkin method, the loop tweens every entry of Napkins back to its GR_Alignment.StartPosition with a 2.5 s InOutBack ease. Only the napkin the method works on should move, so I guard the tween with a comparison against napkin. A test should confirm two things: no tooth gets decoyed twice, and the other napkins stay where they are.